The WorkShop_Services voucher and inspection code needs a formatting-only pass. It must match the same pass being applied to the order insert/update and vehicle service files, so the service layer stays uniform. Nothing about behaviour may change:

- the token check still returns "404";
- the Child, Ledger and Party payloads still become DataTables;
- every SQL parameter still receives the same converted value;
- the query strings stay byte-for-byte identical.

This matters because these methods post vouchers and ledger rows. Any accidental semantic change would corrupt accounting data.

This method parses the incoming JSON through the indexer on `stuff`. It returns "404" early when the token check fails. Otherwise it deserializes `stuff["Child"]`, `stuff["Ledger"]` and `stuff["Party"]` into DataTables with `JsonConvert.DeserializeObject(..., typeof(DataTable))` and casts each result to DataTable. Later it fills `this.cm.Parameters` from each DataRow: `qty`, `rate`, `disc`, `disc_rate`, `amount` through Convert.ToDecimal, `inspect_id` through Convert.ToInt32, plus `edate`, `desc`, `det`, `type`, `ref` and `mrd` in the ledger loop. Further down it builds Query1 through Query5 as plain strings, with Query1 and Query2 concatenating a table name. The filter branch deserializes `stuff["Child"]` again and builds an `ac.code` OR-filter with quotes doubled.

What I am asked for is a uniform surface form across the service files. The other files in the same pass already take this shape: `(typeof(DataTable))` as the second argument to DeserializeObject, extra parentheses around `DBNull.Value` and around `dr[...]` inside Convert calls. This file gets the same treatment. I wrap `typeof(DataTable)` in parentheses at all four deserialization sites: Child, Ledger, Party and the filter `dt`. In three places a trailing empty statement appears after an existing semicolon: the `disc_rate` assignment, the `det` assignment and the `Query2` declaration.

I considered folding the repeated deserialize-and-cast into a small helper, since the pattern repeats in every voucher method. That would change the structure of the code rather than only its form, and it would diverge from how the sibling files are being handled. It also widens what a reviewer has to check. Keeping every call site in place and touching only punctuation keeps this a behaviour-neutral pass.

Both edits are no-ops to the C# compiler:
- A parenthesized `typeof` expression yields the same `Type` object, so overload resolution for DeserializeObject is unchanged.
- An empty statement at statement level inside a method body is legal and emits nothing. None of the three sits directly after an `if`, `while` or `for` header, which is where an empty statement would silently change control flow.
- The SQL text is untouched: Query2 keeps its exact string, and the filter concatenation with `Replace("'", "''")` keeps its exact form.

I need to confirm each added semicolon lands after a complete statement and not inside an expression or initializer. The same kind of rewrite in the order and vehicle files should get that same check.

Verification starts with a clean build of the project with no new errors. Beyond that, the useful guard is that each voucher insert/update and the report query produce identical parameter values and SQL for the same JSON input before and after. Cases worth covering:
- the token mismatch path returning "404";
- a payload with Child, Ledger and Party rows, asserting the decimal and int conversions land on the same parameter names;
- the filter branch, with a code containing a single quote, to confirm the escaping is unchanged.